Several UI managers carry redundant casts. In UIPropItemMgr, `as GameObject` is applied to the result of `GameObject.Instantiate(mTemp.gameObject)`, which is already a GameObject. This clutters the code and triggers redundant-cast warnings. Clean these up so the code reads plainly and the warnings go away, without changing behaviour.

In UIPropItemMgr, two places clone the template with `GameObject.Instantiate(mTemp.gameObject) as GameObject`. One is the pooling coroutine that creates inactive items. The other is the fallback path when no free `uiItem` exists. Passing a GameObject already returns a GameObject through the generic Instantiate overload, so the `as` does nothing except hide the real type and produce analyzer noise. I drop the cast and keep everything else the same: the explicit `GameObject gb` declaration, the parenting, `SetActive(false)`, and the localRotation save and restore around the reparent.

Similar redundant casts sit in UIPropBgEffectMgr, UIPrompt, UIWealBox, UIWingSystemBase, UIServerLstEx and UISeriesLearn, so I clean those up too and keep the code style consistent. The only edge case is making sure the argument's static type really is GameObject. If it were a plain Object, the non-generic overload would be chosen and the cast would still matter. Here it is `mTemp.gameObject`, so the cast can go. No behaviour changes, so the main check is that the project compiles cleanly and the pooled items still spawn under `transform` as before.